The board highlight controller throws a NullReferenceException when a player unit with an area-attack or element ability has no slot selected, or when the line's target is missing. Highlighting should just skip those cases so that hovering or deselecting never breaks the board's highlight update.

The highlight logic branches on the selected player unit. The branch for HasAreaAttackAbility calls board.GetPosition(selectedSlot), and the branch for ElementAbility reads selectedSlot.Position. Both assume a slot is selected, but selectedSlot can be null, probably when the pointer is off the board. The element branch then dereferences null directly. The area branch passes null into GetPosition, which probably fails or returns a bad position. Further down, line.PointAtPosition reads target.transform.position without checking whether target exists.

I'm adding a selectedSlot null check to each of the two ability conditions. A null slot then falls through to whatever later branch or default handles "nothing to highlight", and I need to confirm that path leaves affectedSlotsPosition in a sensible state. Returning early from the whole method would also skip updates that don't depend on the slot, so I'm not doing that. Pointing the line is guarded the same way: with no target, the line keeps its old state. The offset calculation also reads selectedSlot.Position, so I need to check what guard that block already has. Tests should cover an area-attack unit with no slot, an element unit with no slot, and a line update with a null target, each running without exceptions.